On machines with no default browser registered for web addresses, clicking Help in the installer console opens nothing, and the user only gets the generic failure handling. Help should still open there, in Internet Explorer, which is what the product's other help launchers already fall back to.

Today TCHelpProvider.OpenHelp returns early in some case, then hands the URL to Process.Start inside a try that catches Exception. When Windows has no program associated with the address, Process.Start throws a Win32Exception. The outer handler swallows it with whatever it does, and no page appears. The cause is the missing association, not a bad URL, so retrying with an explicit executable is the right response.

I'll nest a second try around the Process.Start call. That try catches only Win32Exception whose ErrorCode is -2147467259 (E_FAIL) and then starts iexplore.exe with the URL as its argument. Keeping the filter narrow lets other failures still reach the existing outer catch. If launching iexplore.exe fails too, that error also reaches the outer catch rather than escaping the method. A test should pin down that the fallback fires only for that error code and that other exceptions take the old path.